The converter no longer compiles against the current licencing object and scope enumeration. New-mandate IDs should still come from the web service, and the scope list should still offer "Einstellungen" and "Mandanten" entries whose IDs match what the main window selects.

Right now, when the converter adds a new mandate row, it gets the MandateID by calling GetNewMandateID directly on Me.Licencer(False). When it rebuilds tabScopeList, it keys the rows with CInt(Scope.Settings) and CInt(Scope.Mandates). The surrounding code has moved on. Billing now reaches GetBillingInfo and WriteBillingInfo through Licencer.WebServices(False). Main selects Scope.Mandant and Scope.Einstellungen as integers. So the member names this file uses probably no longer exist, and the call is aimed at the wrong object. I follow the same access path Billing uses and keep the False argument unchanged. I don't add an adapter on the licencer, because every other caller has already switched.

For scopes, I only swap in Einstellungen and Mandant and keep the CInt conversion. Main now assigns SelectedValue as CInt(...), so the combo box's integer values must match the stored row IDs exactly. The display texts stay as they are. A test should check two things. First, a new mandate gets its ID through the web-service path. Second, after a rebuild, tabScopeList holds exactly two rows, and selecting CInt(Scope.Mandant) or CInt(Scope.Einstellungen) in Main resolves to a row. Any other uses of the old enum names elsewhere still need a look.